The projected Appointments.DataProvider runtime classes, such as AppointmentCalendarProposeNewTimeForMeetingRequest, still point at the old ABI marshaller attribute name. The ABI marshaller types are being renamed to something that says they are ComWrappers-based. Each class should point at the renamed marshaller so the generated projection compiles and stays consistent.

Right now AppointmentCalendarProposeNewTimeForMeetingRequest is decorated with AppointmentCalendarProposeNewTimeForMeetingRequestMarshaller from the ABI namespace, next to its WindowsRuntimeClassName, contract version and default-interface attributes. The marshaller types in the ABI layer are getting a ComWrappers suffix, so the name can no longer be confused with other marshalling helpers. Once that happens, the old attribute reference no longer resolves. The fix is to point each class at its AppointmentCalendar...ComWrappersMarshaller counterpart. I am not keeping a forwarding alias under the old name, because that would leave two names for one thing.

The same swap applies to the sibling classes: SyncManagerSyncRequest, UpdateMeetingResponseRequest, the ForwardMeetingRequest and ProposeNewTime event args, and the others. Probably the generator template should be updated as well, not each file by hand. Every other attribute and the class shape stay as they are. A build of the projection, plus a test that activates or marshals one of these classes through ComWrappers, would confirm the renamed attribute is found and used.